The info widget's second counter does not reliably reach its default SecondValue within CountersFillingTime when frames are long, for example 0.1 s steps. The displayed number should count up and land exactly on SecondValue within roughly that time, whatever the frame length.

Each frame, InfoWidgetView computes the second counter's step as Time.deltaTime * SecondValue / CountersFillingTime and rounds it with Mathf.RoundToInt. It then passes that to UnityUtils.MoveTowards, whose maxDelta is an int. The counter itself is a long, so SecondValue can probably be large. A long frame multiplies that share up, and the float can exceed int range. The conversion then gives a nonsensical step, probably negative or clipped, and the counter stalls or never matches SecondValue. As a result the completion check on _sv == SecondValue never fires.

I'll round with System.Math.Round and cast to long, and widen MoveTowards' maxDelta to long so the step keeps its real size. Clamping the step to int.MaxValue would avoid the overflow, but it would stretch counting well past the fill time. Existing int callers of MoveTowards still compile through widening, though they are worth a quick look. The float first counter is unaffected. The test sets FrameStep to 0.1 and uses the "{1}" pattern. It runs 3.5 s, which covers typing the pattern char plus the 3 s count, then pins the text to SecondValue.ToString().